The translation helper `Sprachtools` and the `Benutzerverwaltung` types no longer live under their old namespaces. They now sit inside `WindowsControlLibrary`. Because of this, the option-value class in `OptionswahlModul` no longer builds: its error messages still call `Fenvito.Globalization.Sprachtools.Translate`. These references need to point at the current locations so the module compiles again. The localized exception texts should stay exactly as they are.

The option-value class localizes three exception messages through `Fenvito.Globalization.Sprachtools.Translate`. One is thrown when the loaded value belongs to a different `globaleOption`. One is the `ZephirRecordNotFoundException` for a missing `GlobaleWerte` row. The third wraps the inner exception in `Load` after removing itself from `OptionsWerte`. With `Sprachtools` moved under `WindowsControlLibrary.Globalization`, none of these calls resolves any more. I'll fully qualify each call as `WindowsControlLibrary.Globalization.Sprachtools.Translate` rather than adding a using. That keeps the call sites unambiguous and matches the sibling classes in `ArtikelModul` and `BelegeModul`, which get the same treatment. The message strings and format arguments such as `this.globalerWertID` stay untouched, so existing translations still match.

Code in this file probably still refers to `Benutzerverwaltung` by its short name, and that namespace now lives at `WindowsControlLibrary.Benutzerverwaltung`. I'll add an alias, `using Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung;`. Qualified references like `Benutzerverwaltung.X` keep working through it, and I don't have to rewrite every usage. One file imports the namespace directly instead, and I'll leave that as a plain using. Other modules, such as `BelegeModul`, also refer to the moved `WertEinheit` type and need their own updates; in this file I should still check for any other leftover `Fenvito` references. Behaviour doesn't change. The real check is that the solution compiles, and a quick test that a missing record still throws `ZephirRecordNotFoundException` with the translated text is enough.